The shared enumerations the data layer depends on have been renamed, and the device command data access still uses the old command status names. The project no longer builds against them. Every place that writes or queries a command's status needs to use the current vocabulary. That includes creating a command, confirming it, and the waiting, sent, confirmed, resend and SMS lookups. The same alignment is happening across the other proxies for message, payment, lead and bill statuses. The stored status values and query behaviour must stay the same, so existing documents are still matched.

Right now the device command proxy refers to EnumCommandStatus.WAITING_TO_BE_SENT, SENT, CONFIRMED and NOTIFICATION_SMS_SENDING. WAITING_TO_BE_SENT is the default status in Add. It is also the filter in GetAllWaiting and GetFirstWaiting, and half of both the two-status Or query and the Query.In list. SENT drives both GetAllToBeConfirmed overloads and is the other half of those two combined queries. CONFIRMED is set by the two confirm methods, one keyed by CommandId and one by the ObjectId, and is also the filter in the interval query that requires a Packet. NOTIFICATION_SMS_SENDING is the filter in GetAllWaitingSMS, scoped by provider and the last seven days.

The enum now uses different member names. I read the counterparts as WAITTING_RESPONSE, COMMAND_SENT, COMMAND_CONFIRMED and SEND_BY_SMS. The neighbouring proxies have the same problem: EnumMessageStatus.New becomes UNREAD, EnumPaymentStatus Waiting/Paid become SUBMITTED/ACCEPTED, EnumLeadStatus Open becomes OPENNED, EnumBillStatus Awaiting becomes PENDING, EnumTimeZone.BRAZIL becomes E_SOUTH_AMERICA_STANDARD_TIME, and Validator becomes Validate. So this is a vocabulary alignment, not a behaviour change. I only substitute names and leave every query's shape, sort order, limit and date cutoff as it is.

I could add old-name aliases to the enum, or put a small mapping layer in this proxy, so the call sites don't move. I'm not doing that. The enum is shared, and the other proxies are already moving to the new names. A private translation here would leave two vocabularies for the same stored integers, and the next reader would have to work out which one is authoritative. Renaming at the call sites keeps one source of truth.

The main risk is the mapping itself. These statuses live in Mongo documents, probably as integers, so each new member has to carry the same underlying value as the old one it replaces. Otherwise GetAllWaiting and the rest would silently stop matching existing commands. WAITTING_RESPONSE standing in for "waiting to be sent" needs particular care. Its name reads more like "awaiting a reply", so I want to confirm its numeric value against the old WAITING_TO_BE_SENT before trusting it. I want the same check for SEND_BY_SMS against NOTIFICATION_SMS_SENDING. I also need consistency across all the uses of each status. The Add default, GetAllWaiting, GetFirstWaiting, the Or query and the In list must all use the same waiting member. The two confirm methods and the confirmed-interval query must all agree on the confirmed member. A mismatch between writer and reader would orphan commands.

Anything else in the project that references the old EnumCommandStatus names probably breaks the same way. Likely places are device workers, SMS senders and UI code, and they still need a look. The same goes for callers that pass an explicit status into Add, or that compare a loaded command's Status against the old members.

A test should pin the round trips. Add a command with the default status and check that GetAllWaiting and GetFirstWaiting return it. Move one to the sent status and check that it shows up in GetAllToBeConfirmed and in the combined waiting-or-sent lookups. Confirm it through both confirm methods, then check that IsWaitingToProcessed is false and that the interval query finds it when a Packet exists. Store an SMS-status command for a provider and check that GetAllWaitingSMS returns it. A cheap guard also helps: assert that each new member's integer value equals the value already present in stored data, so a renumbering can't slip through unnoticed.